Several test classes each keep their own copy of the same small helpers. The player-transform lookup appears in the enemy, player and game-flow tests, and the kill helper sits in the rule tests. The test colours live on another test class. This duplication should go, with these helpers available from the shared test utility so every suite uses one definition.

EnemyTests has a private static Player() that returns Play.Find<PlayerGameLogic>().transform. PlayerTests and GameFlowTests each have the same method. RuleTests has its own Kill helper that starts StyleColorChangerDied on the PlayerGameLogic, and GameFlowTests repeats that logic inline inside KillsScoringAbove. The orange and blue colours are reached through MeleeAndKillTests, so one test class depends on another's fields. The Play static class is already the shared entry point, with Find, All and Count, so I'm moving Player(), Kill and the two colours there instead of creating a new base class. A base class would change how the test classes are declared, while static calls on Play just fit beside the calls they already make.

In this file the change is small. I delete the local Player() and make its two callers, the look-direction test and the shot-aim check, use Play.Player(). Model() stays local because it is specific to enemies. The behaviour is identical, so the existing assertions are what pin it down. I still need to check that no other file in the project refers to MeleeAndKillTests.blue or MeleeAndKillTests.orange before relying on the shared colours.